The `__hx_getFields` overrides append field names to `DynamicArray` through a method called `bof`, and the name says nothing about what it does. Every call site should use the descriptive append name that `DynamicArray` is moving to. The field listing itself must not change.

Each `__hx_getFields` override here calls `baseArr.bof(StringTable.Resolve(...))` once per field name, nine times in this class, and then hands off to `base.__hx_getFields(baseArr)`. The effect is an append. The subclass names go in first, in a fixed order, and the base names follow. `bof` is an unclear name. The same pattern repeats across many classes, along with `boh` in the dynamic-invoke paths, where it reads an element by index. Renaming the `DynamicArray` members to `Push` and `GetAt` makes all of these readable.

I'm keeping it a pure rename and not adding a `Push` wrapper alongside `bof`, because two names for one operation would just carry the confusion forward. Every caller has to switch, which means all the other `__hx_getFields` overrides and the `boh` call sites too. I still need to look for any remaining uses. Nothing about the behaviour should move: the order of names, the `StringTable.Resolve` keys, and the call to the base class stay as they are. A test should check that `__hx_getFields` returns the same names in the same order as before, with this class's nine names ahead of the base's.